Two integration test classes, the bank screen tests and the Fenrino parties screen tests, each build the program's real service container by hand. They repeat the same MariaDB options, credential store, company factory and session-company setup. I want one shared way to get that container from the test world, so later screen tests stay short and every test wires the program the same way.

Today BankScreenTests and FenrinoPartiesScreenTests each create a ServiceCollection and call AddSolvedex with DatabaseProvider.MariaDb and UseMySql against server.ConnectionString("master") with the 10.11-mariadb version. Both then register world.Credentials as a singleton and world.Companies as scoped, build the provider, and set SessionCompanyContext.CompanyId to world.Company.CompanyId. That is about five lines copied almost exactly, and each file needs its own usings for Solvedex.Desktop and Infrastructure.Security just to do it. The setup only depends on the world: its Server, Credentials, Companies and Company. So the natural place for it is a method on FenrinoWorld that returns the built ServiceProvider. A static helper in a test base class would have to take the world as an argument anyway.

The method returns a ServiceProvider, not an IServiceProvider, so the callers can keep writing "await using" and creating scopes as they do now. Ownership stays with the caller, and the world does not dispose it. I move the needed usings into FenrinoWorld and drop the ones the two test files no longer need. The bank file probably still needs EntityFrameworkCore and Persistence for its other code, so I check before removing anything there. The behaviour of both tests should not change.